The fact export and import handlers log their success and error messages through string.Format calls that cast each argument to object, which adds noise. These casts should go while the logged messages stay the same, so the handlers read cleanly and match the rest of the codebase.

In the fact export handler, the success log passes saveAsDlg.FileName to string.Format with an explicit cast to object, and the catch blocks of both export and import pass ex.Message the same way. Both values are already strings, and string.Format's params object[] parameter (or its single-object overload) takes them with no help. The cast changes nothing at runtime. It only makes the code harder to read and invites copies of the same habit elsewhere.

I am removing just the casts and keeping the format strings (Rbs_Export_Fact_Success, Rbs_Export_Fact_Error, Rbs_Import_Fact_Error), the log severities and the argument order as they are. Swapping to interpolated strings would mean dropping the resource table, which would break localization, so I am not doing that. Overload resolution still lands on a format overload that renders the string argument the same way, so the logged text does not change. A test, if one is written, should check that each handler still logs the formatted resource text with the file name or exception message filled in.